The file download helper never disposes the HttpWebResponse it gets from the request. Each download leaves a response and its connection open until the garbage collector happens to run. Repeated downloads can then stall or time out when the connection pool runs dry. The response should be released deterministically, including when the status is not OK.

Right now the helper calls httpRequest.GetResponse(), casts the result to HttpWebResponse, and checks for HttpStatusCode.OK. If the status is OK, it opens the response stream and a FileStream on destinationFileName with FileMode.Create. It then copies 4096-byte chunks until Read returns 0. The stream and the file are already in using blocks, but the response object is not. On a non-OK status nothing touches the response at all. Closing the response stream probably frees the connection on the OK path, but the non-OK path and any exception thrown before the stream opens leave the response holding it.

I'll wrap the response itself in a using block and nest the existing status check and copy loop inside it. I prefer this to calling Close in a finally block because it matches how the stream and file are already handled. It also covers every exit: success, a non-OK status, and exceptions from the read or write. The copy logic, buffer size and file mode stay exactly as they are. The surrounding try/catch should still see the same exceptions. It's worth checking what the catch does with a WebException, since GetResponse throws before the using block takes hold and that response would need its own disposal. A test should run many sequential downloads, including some with non-OK responses, and confirm none of them hang waiting for a connection.